The colored mood bar drawing code has collected a lot of noise: casts that do nothing, upcasts to `Def` just to read a label, explicit nullable-colour wrappers, and a hard-coded 46×75 portrait size that repeats a value the game already exposes. This makes the drawing paths harder to read and review, and the magic size can quietly drift from the game's own colonist bar. Please tidy these spots so the code reads cleanly and uses the game's value for the portrait texture size. Labels, icons, tooltips, tints and portrait placement must look exactly as they do now.

The label placement code computes `halfUIScale` as a float and checks whether `Prefs.UIScale` is above 1 and not an even multiple. It wraps the subtraction in a `(float)` cast before `Math.Abs`. Both operands are already floats, so `Math.Abs` resolves to the float overload and the cast does nothing. The same pattern appears in both label methods, so I clean both of them and leave the condition and the `AdjustCoordToUIScalingFloor` branch as they are.

In the icon-building code the mental state and inspiration labels are read through `(colonist.MentalStateDef as Def).LabelCap` and `(colonist.InspirationDef as Def).LabelCap`. These defs already derive from `Def`, so the upcast is redundant and `LabelCap` resolves to the same member without it. Null handling does not change. An `as` upcast of a null def yields null, and the member access would fail either way. The guards `InAggroMentalState`, `InMentalState` and `Inspired` are what keep the def non-null there, and they stay in place. The ideology role and faction icons pass `new Color?(ideo.Color)` and `new Color?(faction.Color)`. The `IconDrawCall` parameter is probably a `Color?`, so the implicit conversion from `Color` gives the same value. I should confirm that no other overload would now bind to a bare `Color`.

The portrait rectangle path is the one place where the result could actually shift. It builds `new Vector2(46, 75)` locally and treats it as the portrait size. I want to use `ColonistBarColonistDrawer.PawnTextureSize` so the mod follows the game's own constant. Before I rely on it, I need to check that this constant really is 46 by 75 in the targeted game version. If it differs, the portrait rect moves, and that is a behaviour change rather than a cleanup. I could keep a named local constant in the mod instead, but that keeps the duplication the task is about. Reading the game's value is the better choice as long as it matches today.

In that method and the sibling method that reads the CG mod settings, the x coordinate is written `(float)(x + 1.0)`. That promotes to double and narrows back. `x + 1f` gives the same float for any realistic screen coordinate, so I simplify it. I leave the y expressions, which also mix double literals, untouched to keep the change narrow. Removing an `(float)` cast on a float is harmless for the same reason. That leaves the `PawnBoxHeight` and `PawnCameraOffsetZ` reflection reads and the 1.630435 ratio as they are.

Two other files get the same kind of tidy-up. The bracket drawing passes an integer `angle` to `Widgets.DrawTextureRotated` with a `(float)` cast. The implicit int-to-float conversion makes that cast unnecessary. The texture builder copies `Texture` into a local, mutates it, assigns it back and returns the local. Working on `Texture` directly is equivalent only if that property returns the same stored instance every time, without creating a new one per access. I need to check its getter before relying on that.

To verify, I want the label rectangles compared at UI scales of 1, a non-even value above 1, and an even value. The icon list should still carry the mental-state and inspiration labels as tooltips and tint role and faction icons with their colours. The portrait rect should match today's position and size pixel for pixel, and that last check is the real guard on `PawnTextureSize` matching the old literal.